The plugin scanner and the version-matching check use terse or misleading local names: a single-letter `a` for the meter attribute, and loop counters called `deviceVersions`/`pluginVersions` that are really indices. Rename them so the code reads clearly, and leave behaviour exactly as it is.

In the plugin loading loop, when an attribute is a `MeterAttribute`, the code casts it into a local named `a` and reads `DeviceName`, `DeviceDescription`, `Manufacturercode` and `Versionbytes` from it to build a `PluginInfo`. Inside that long `AddPlugin` call, `a` tells the reader nothing. I'll rename it `meterAttribute`. The logging line after it still casts `attr` again to get `DeviceName`. I could point it at the new local, but I'll leave it as it is so this stays a pure rename. The existing comment about the `Version` constructor throwing on DLLs with no file version also stays, and so does that behaviour.

The version-matching loops in the other file name their counters `deviceVersions` and `pluginVersions`, which reads like collections. In fact they index `device.VersionBytes` and `this.VersionBytes`. `deviceIndex` and `pluginIndex` say what they are. The bounds, the `Equals` comparison and the `supported` flag stay the same. No new test is needed. Existing plugin-discovery and version-match tests should pass unchanged, including the documented case where device "03" matches driver "01;03".